In NewFishLifeView, the private Transform named `Fish` and the OfflineFish field named `fish` differ only by case. That makes the code easy to misread and easy to mix up. The Transform field should get a clear, distinct camelCase name, and the component's behaviour should stay exactly the same.

Right now NewFishLifeView holds two fields that differ only in capitalisation. `Fish` is the trigger Transform passed to `Init`, and `fish` is the OfflineFish looked up under it with GetComponentInChildren. `Update` checks that both are non-null before it positions the bar 30 units above `fish.ScreenPos`. `BeforeHideObject` clears both. With names this close, the wrong one is easy to type, and the PascalCase field also breaks the camelCase convention used for private fields. I'll rename the Transform to `fishTransform` so it says what it holds. I'm choosing that over renaming `fish`, because `fish` is the one actually used for positioning.

The field is private, so the only references to update are inside this class: the declaration, `BeforeHideObject`, `Update` and `Init`. Nothing outside the class should need to change. NewFishPriceView has the same `Fish`/`fish` pair, and I'll rename it there the same way to keep the two views consistent. There is no behaviour change to test. The check is that the project compiles and that the life bar still follows its fish and stops following after it is hidden.